When an enemy is hit several times in quick succession, only the most recent catch point is reported back to the guy when the hits resolve; earlier ones are lost and never removed. Every hit should release its own catch point.

Right now `Enemy` keeps a single `m_cp` field. `HitMe` overwrites it on every hit and may start the `StartFx` coroutine. Later, `HitDestroy` sends `RemoveCathPoint` to the object tagged `Tags.guy` using whatever `m_cp` holds at that moment. If a second hit arrives before the first one's `HitDestroy` runs, probably while the effect is still playing for `fxTime`, the first catch point is overwritten. The guy then gets the second one twice and never gets the first.

I'll replace the field with a `Queue<CatchPoint>`. `HitMe` enqueues, and `HitDestroy` dequeues once per call. Hits resolve in the order they arrive, so FIFO pairs each resolution with its own catch point. I prefer this to passing the catch point through the coroutine because `HitDestroy` keeps its signature. I still need to confirm that every call to `HitDestroy` follows a `HitMe`, whether from the coroutine or any other path. Otherwise `Dequeue` on an empty queue throws. A test should hit one enemy twice before either effect finishes, then check that both distinct catch points are removed in order.